Anything that lists stored sound files and wants to show each one's size has to load the full audio bytes of every file just to measure them. For files kept in the database, that is heavy on memory and traffic. What is wanted is a cheap way to get every sound file's size in bytes, keyed by file id, without pulling the content.

Right now DbService can return the bytes of one sound file and write one back through UpdateSoundFile, but nothing reports sizes. Sound files live in oik_itembynumid as rows with contenttype 1 and the data in bin1. To get a size today, a caller would fetch each blob and take its length. So I'll add a select-only method that computes octet_length(bin1) in the database and returns a dictionary from id to length. It goes through ValidateAndThrow with DbValidationAction.Select, like the other reads, and issues one Dapper query over all sound rows.

A row whose bin1 is null should read as size 0, not null, so I coalesce it and cast to bigint to fit a long. Mapping to a (int, long) tuple relies on column order. Ids that are not sound files won't appear in the result, so callers should treat a missing key as "no file". A test should cover a normal blob, a null bin1 giving 0, and a non-sound row being left out.